The unit test for the parameter graph scaling business object no longer compiles. When it builds its mock objects, it assigns the results of the mock-value helper straight to the int properties YMin and YMax and the bool properties YMinAutoScale and YMaxAutoScale. The helper probably returns an untyped value. Please make the test build again. Both the standard and the alternative mock objects should still be filled with the same values as now: 16646 and true for standard, 242778274 and false for alternative. The test suite cannot run until this is fixed.

The mock setup has two branches. The standard branch sets ParameterGraphScalingID, YMin, YMax, the two AutoScale flags and ParameterID. The alternative branch sets everything except ParameterGraphScalingID, so the object keeps its saved key. The Guid assignments already cast the helper's result with (Guid). The numeric and bool assignments do not, and that is where the build fails. The helper probably returns object. That fits the Guid casts, and it fits the companion test class that wraps the same TestCore helper in a typed form. So assigning its result to an int or bool property needs an explicit conversion.

I can fix this in two ways. One is a typed generic wrapper inside this test class, like the one EinstellungenTest gets. The other is to cast each call where it is used. I am casting at each call. Every other assignment in this method already casts inline, so the method stays consistent, and a second overload of the helper name in this class would make the calls harder to read. The casts are unboxing conversions, so the boxed type has to match exactly. The defaults are passed as (int) literals and plain bools, so they box as int and bool. If the helper instead returns an existing property value from boc, that value already has the property's type. A boxed long or short would fail at runtime, but nothing here produces one. I leave the alternative branch without a ParameterGraphScalingID assignment, because the object's identity depends on that.

Other test classes that call the helper the same way without a cast probably need the same treatment. I still need to search the test project for them. The existing tests should pin down the behaviour. The standard and alternative mocks must differ in YMin, YMax and both AutoScale flags. The alternative must keep the original ParameterGraphScalingID. Values must round-trip unchanged through save and load.